The gold price for refilling energy sometimes comes out one coin too high. The documented example (price 25, energy 40 of 100) should cost exactly 15 gold, but it can charge 16. The cost should be exact when the share divides evenly, and round up only on real fractions.

Right now energyCost takes 1 minus the float ratio of playerCurrentPower to playerMaximumPower, multiplies that by goldCoinPriceEnergy, and passes the result to Mathf.CeilToInt. Values like 0.4 and 0.6 have no exact float form. So 1 − 0.4 times 25 can land a hair above 15, and the ceiling turns it into 16. The player is then charged more than the comment promises, and the <= check against goldCoin can refuse someone who holds exactly enough.

I want to work in whole numbers for as long as I can. I multiply the missing energy (maximum minus current) by the price, which is probably exact integer math. Then I do a single float division by the maximum before the ceiling. A quotient that divides evenly comes out exact, and any real remainder still rounds up, so a shortfall of any size still costs at least 1 gold. Full energy still costs 0. A test should check the 40/100/25 case gives 15, a tiny shortfall gives 1, and full energy gives 0.